The StandardType member names are inconsistent and partly misleading. TIA222G, TIA222H and TIA222I are run together with no separators, while the CSA members use underscores. The Australian/NZ wind standard is named CSA1170 even though it is AS/NZS 1170.2, not a CSA document. AS3995 and IS875 follow no shared pattern either. The members should be named so each one reads like the published designation of its standard. The user-facing display names and the regional grouping must stay exactly as they are today.

This helper maps each StandardType to a display string and groups the standards by region. The "USA Standards" group holds the three TIA members, "Australian Standards" holds CSA1170 and AS3995, and "Indian Standards" holds IS875. The display strings are already correct, so "AS/NZS 1170.2 (Australia/NZ)" sits under a member called CSA1170. Anyone reading the code would wrongly assume it belongs with the Canadian CSA_S37 family. The enum itself has inconsistent naming. The CSA members already use underscore-separated designations, and that is the convention I want for every member.

The plan is to rename the enum members and leave the display strings alone. The new names are TIA_222_G, TIA_222_H, TIA_222_I, AS_NZS_1170_2, AS_3995 and IS_875. One alternative is to rename only CSA1170, the one that is actually misleading. That would still leave the TIA and IS names inconsistent with the CSA ones, so I rename all of them in one pass. Both dictionaries in this file need updating. So does every other reference, such as the sample project in the services code that sets Standard to TIA222H. That same file is also moving from PanelType.MainPanel to PanelType.A, which is a separate rename I should keep consistent with the rest of the codebase.

The rename matters if StandardType values are ever persisted by name, for example in project files or settings written as strings. In that case older files would no longer parse, so I still need to check how the enum is serialized. If it is stored as an integer the rename is harmless. A test should check that GetDisplayName returns the same string as today for every member, and that the regional groups contain the same standards in the same order.